The door module's visual-map popup and the screens around it no longer build against the main window. They reach the main window's shared state under names that don't match each other. The list of per-door alarm threads is called three different things in different files, and the same goes for the list of open visual-map popups and the alarm sound player. The camera window list has the same problem. I want every door screen to use one shared alarm-thread list, popup list, sound player and floating-window list. Blinking, stop-alarm and popup close should then act on the same state wherever they are triggered.

The popup window works partly through static state on MainWindow. Its constructor locks MainWindow.threadList and walks it. Each thread's Name is a door id, and only doors drawn on this map get a blink thread. PopupVisualMap_Closing disposes the window's objects, then finds its own entry in MainWindow.PopupVisualMapList by IdVisualMap and removes it. It breaks straight after because the foreach enumerator would otherwise be invalid. The stop-alarm path walks threadList by index, aborts and calls RemoveAt for doors under this map, and steps i back so the shifted entry is checked. When threadAlarmDoor is empty it stops MainWindow.AlarmSoundPlayer. CheckThreadExist scans threadList by name, and NewCameraWinThread registers the camera window in MainWindow.cameraIdList before showing it.

The trouble is that the same concepts carry different names in different files. The map-loading code locks and rebuilds MainWindow.alarmThread. The visual-map screen uses MainWindow.lstPopupVisualMap and MainWindow.objAlarmPlayer. This popup uses threadList, PopupVisualMapList and AlarmSoundPlayer. At best that doesn't compile. At worst it would mean several lists for what must be one collection. A blink thread started by one screen would then be invisible to another screen's stop-alarm, and the lock in one file would not guard the list another file mutates.

I'll settle on one name per concept and point every caller at it. The thread list becomes lstThreadAlarm, a single List<Thread> declared with the door/device state on MainWindow. The popup list becomes gTempListOfVisualMapForm, the sound player gAlertSound_Current, and the camera window list gTempListOfFloatingWindow. Those last three are probably the names MainWindow already uses, but I'll confirm each one resolves. The same partial class defines many panel aliases that all return Current.Tool or Tool1, so adding aliases for the old names might seem natural. For the thread list, though, an alias that was really a separate field would bring back exactly the split I'm removing. Aliases also keep the inconsistency alive, so I'd rather rename the references.

The lock semantics matter here. The constructor, the map-reload loop and the popup-list code take locks, and those locks only serialize anything if they lock the same object. After the rename they all lock lstThreadAlarm or gTempListOfVisualMapForm. The index-based abort loop and CheckThreadExist iterate lstThreadAlarm without a lock in the code around them. Whether some outer lock covers them still needs a look, but I'm not changing their behaviour here. The i-- after RemoveAt and the break in Closing stay as they are. Thread names remain door ids, and the reload loop relies on that to match threads to doors.

I also need to check that gTempListOfFloatingWindow's element type accepts a wCamera_live, since it probably holds other floating windows as well. I'll also grep the remaining door and device files for threadList, alarmThread, PopupVisualMapList, lstPopupVisualMap, AlarmSoundPlayer, objAlarmPlayer and cameraIdList, so no file is left on an old name. The comments that name these lists should follow the rename.

A test should open a popup for a map with alarming doors and confirm blink threads exist for exactly those doors in the shared list. It should then reload the map and check the threads are replaced in place with the same names. Stopping the alarm should empty them for that map and stop the sound once no door alarms. Closing and reopening the popup should work because its entry was removed from the shared popup list.